In this command-line harness that drives the game's scenes, a "click" or "press" that triggers a scene change leaves the new scene half-initialised. The next "show" prints it as it was just after loading, before its first frame has run, so the state in the dump does not match what a player would see on screen. Clicks and presses that load a scene should leave it fully started. Separately, "show" should also print each visible card's name and status, plus a summary of the current team: map, day or night, player hero, allies, and enemies with their levels.

At present "click" and "press" call the handler found by Handler<T> and then Engine.Step() once. When that handler loads a scene, this single frame only performs the load. The new scene's first frame, where its Start methods run, has not happened yet. A following "show" therefore reports objects whose text, buttons and fill amounts have not been set up. "load" already calls Engine.Step(2), which suggests that one frame is known to fall short after a scene change. The difference is that a click may or may not load a scene, so always stepping twice would add a frame to every ordinary click and change timing for scripts that count on it.

So I want to detect whether a load happened during that frame. I'll subscribe to UnityEngine.SceneManagement.SceneManager.sceneLoaded once in the setup, right after Scenes.Register() and before the first LoadScene. The handler bumps a static counter. A small Step() helper records the counter, calls Engine.Step(), and steps once more only if the counter changed. This handles both plain clicks and scene-changing clicks without guessing. If a click loads a scene that loads another in its first frame, only one extra frame is given. That is probably acceptable for now, though a loop until the count is stable would be an alternative. I'll leave "toggle" and "slide" on Engine.Step() because they presumably never change scenes, and changing them isn't needed. One thing still needs a look: the counter also increments during the initial StartScene load, but since Step() compares before and after values, that earlier increment is harmless.

For "show", I'll add a line per live CardView using NameText.text and CurStatus. I'll also add a team line when GlobalFunc.Instance.Player is a HeroData. That line shows CurMapName, IsDayTime as day/night, the player's HeroID, the allies' HeroIDs, and the enemies with HeroID and Level. The pattern match keeps the line out of scenes where no hero is set. I'm assuming Allies and Enemies are non-null whenever Player is, which I should confirm.

A test should script a click on a button that loads another scene, then run "show". It should assert that text set in that scene's Start is present. A click that doesn't load a scene should still advance exactly one frame. The show output should also contain the card and team lines in a scene that has them.